Two render paths for the spline trail, continuous and fragmented, each contain the same inline loop. It counts the leading samples that lie more than fadeDistance behind the head, and those samples get no quad. Because the loop is written out twice, the two paths can drift apart if one copy is changed. Keep one definition of that count, and leave rendering behaviour exactly as it is.

Right now renderContinuousSpline and renderFragmentedSpline both call discretiseSpline and then run the same while loop. The loop advances `skipped` while it stays below positions.Count - 1 and while the distance from that sample to the last one, distances[Count-1] - distances[skipped], is strictly greater than fadeDistance. Both paths then build particleAmount = positions.Count - skipped and size their vertex and triangle arrays from it. The upper bound of Count - 1 matters because it always leaves at least the head sample. The strict greater-than means a sample sitting exactly at fadeDistance is still drawn. As the comment in the continuous path says, this skipping keeps long trails within 16-bit vertex indices, so a mismatch between the two copies would be a real bug.

I'll pull the loop into one small private method that returns the count and have both paths call it. The condition stays identical, with no change to bounds or comparison. I considered computing the count once inside discretiseSpline, but that would widen the change to a method both paths share for other work. A plain helper with no side effects is the smallest step. Tests should pin down that a trail shorter than fadeDistance skips nothing, that a very long trail still keeps one sample, and that the boundary at exactly fadeDistance is kept.